The scroll message handling in the preview code, along with a few spots elsewhere, carries redundant casts, unused locals and an unused pen. These add noise and compiler warnings without changing behaviour. Clean them up so the code reads plainly, and keep behaviour exactly the same.

In the preview window's message handler, the WM_HSCROLL and WM_VSCROLL branches read the scroll code and thumb position with (uint)((IntPtr)m.WParam).ToInt32(). WParam is already an IntPtr, so the inner cast does nothing. I'll call ToInt32 on it directly. The low word still gives the request code passed to GetEventType, and the high word still gives the thumb position, so the ScrollEventArgs handed to the handlers come out the same. One edge case does not change: ToInt32 on a 64-bit IntPtr can overflow. But the old expression calls it too, so I am not adding or removing any risk there.

The same sweep covers the other files. I'll drop the unused srb local, inline the temp string in the attachment loop, and remove the redundant int cast on _lvRefList.Count and the extra parentheses. I'll also remove penDither, and with it its Dispose call. A test should confirm that scroll events still report the same type and position.